In the folder view options dialog, when the initial zoom factor box refuses a value, the dialog should bring the image view page forward so the user sees which field needs fixing. The handler for that case is misleadingly named, as if validation had succeeded. It should be named for the failure case it handles.

The designer code hooks cbxInitialZoomFactor through AddValidationFailed, and the handler it passes is cbxInitialZoomFactor_Validated. That handler sets lstSelection.SelectedIndex to 2, the image view page. Its doc comment says it runs once the zoom box "has been validated", which reads as success. The subscription is to a failure event, so the name and comment describe the opposite of when it runs. Anyone reading the form would expect it on the ordinary Validated event and could wire it there by mistake, which would then jump pages after every good entry.

I am renaming the method to cbxInitialZoomFactor_ValidationFailed and rewording the comment to say it brings the page forward when the zoom box refuses its value. The designer's delegate has to point to the new name, or the build breaks. The body stays the same. I could leave the name and only fix the comment, but the misleading name would remain everywhere the handler is referenced. A test should check that a rejected zoom value selects index 2, and that an accepted value does not change the selection.